The bearing-housing structure names are being unified on the S01/S02/S03 codes that the rule texts already use. The seat summary's axial-retention check still names the old S3 member, so it must follow the rename and keep recognising the third structure.

In the seat-summary branch, when chain.Ds is finite, I compute `retaining`. It is true when `structure` equals BearingHousingStructure.S3 or when BearingHousingParameterResolver.Members(shown.Parameters) contains "ret". The enum members are moving to zero-padded codes. Sibling call sites go from Leg2 to S03, Leg1 to S02 and Cover to Flange, and this file also has to follow. Once S3 is gone this line no longer compiles. If some other member were left behind under a similar name, the retaining flag could quietly stop firing for the structure that has an axial stop.

The smallest fix is to compare against S03 and leave the "ret" fallback alone. The Korean comment already names the S3 structure, and S03 is the same thing under its new code. I'll leave the wording as it is unless the team wants comments to use the padded form. The rest of the project probably still needs a search for leftover S3, Leg1, Leg2 or Cover references, including serialized values or resource keys. A test should check that S03 with no "ret" member still counts as retaining, and that a structure other than S03 counts as retaining only when "ret" is present.